Several player-facing flows in the daily and profile area are tested through shortcuts rather than the way a player reaches them. Nothing checks the avatar window: an owned role's avatar should offer an equip button that actually switches the avatar, and a locked one should show where it comes from instead. The return reward test forces the activity open instead of opening it by the real start rule, and it expects the wrong state at its end. The weekly rank test grants investor points directly instead of through the investor ad. The tests should cover these real paths.

The return reward test currently starts with ret.GMOpenAct(), which skips the start rule entirely. That rule lives in ReturnRewardCtrl.InitCtrl: the system has to be unlocked (device 1 at level 2), the activity has to be closed, and the last logout has to be OfflineDay calendar days ago. The weekly rank test has the same problem. It calls AddScore_Player(500) and describes that as an investor ad's points, but it never goes through the investor ad. The avatar window has no test at all, so both its equip button and its locked-avatar tip are unverified.

For the return reward, I want to check both sides of the threshold against the real rule. I save baseData.LastLogoutTime and close the activity if it is already open. Then I set the logout to Now.AddDays(1 - away) and call InitCtrl, and it should stay closed. With OfflineDay read from ReturnRewardCfgHelper.Const rather than hard-coded, that is one day short. Next, if the ReturnReward system is still locked, I raise device 1 of terrain 1 by the difference to level 2 and call TryUnlockSystemByID. I unlock only after the one-day-short check, so that a closed result there can only come from the logout date being too recent. Then I set the logout to -away days, run InitCtrl again, and restore the saved logout before the assertions, so later tests see the original value. I prefer this to a GM open because it pins down the date arithmetic and the unlock condition, which GMOpenAct skips.

The ending also needs correcting. The old comment says nothing is left to claim, so GMCloseAct closes the activity. But the test claims task rewards and buys a pack, and it never claims the day's sign-in reward. So after GMCloseAct the activity should be in its waiting-for-reward state, and the assertion becomes IsWaitReward instead of IsClose.

For the weekly rank, I open UIGoldAdWindow, which is the window the investor's tap opens. I wait up to 10 seconds for AdsCtrl.IsReadyReward, click GetRewardBtn, and let the ad play out. Then the player's score should equal NormalCfgHelper.Data.WeeklyRankPointFromInvestor, read from config rather than a literal. The direct AddScore_Player(500) call stays, now described as how slot machine draws add points. Its assertion changes to check only rank 1, because the score is no longer exactly 500 once the investor point is included.

For the avatar window, I need one owned avatar and one locked avatar. Adding prop 1202, role 2's piece, unlocks role 2 and its avatar if it is not already unlocked. If avatar 2 is currently equipped, I switch to avatar 1 first, so that equipping 2 is an observable change. I find items in the scroll content by their index in PlayerCfgHelper.GetSortedAvatarConfigList() plus one, because the first child is the hidden template. Avatar 3 is presumably still locked at this point in the run. That is an assumption I should keep in mind if test order changes.

The test should pin down four things. Clicking avatar 3 hides EquipButton and shows TipText. Clicking avatar 2 does the reverse. Pressing equip makes GetCurrentAvatarId return 2. After that, the equip button hides because the selected avatar is already worn. Finally the test closes the window so later tests start clean.